The results view of a cooling plant (Kälteanlage) does not show its cold storage tanks (Kältespeicher). Simulation runs now put a storage tank between the chillers and the central cooling demand, but users cannot see how full each tank is across the year. The plant's results should offer a fill-level chart for its tanks whenever the run had at least one.

Right now the result data for the cooling plant is built in one place. It fills the plant's production, the power draw per item and the coverage per producer from the stored hourly series. Chart requests are then answered in a switch on the chart key, where cases like KAELTEANLAGE_PRODUKTION read from d.Kaelteanlage. The simulation side now writes one fill-level series per cold storage tank under REIHE_KAELTESPEICHER + index, in the same order as e.Kaeltespeicher. The loader builds k.Speicher from the rows of Tab_ErgebnisPufferspeicher whose usage is cooling. Nothing on the display side reads those series yet.

I will fill each k.Speicher[i].FuellstandKwh from reihe(REIHE_KAELTESPEICHER + i), right after the decentral power items. I use the index because the series are keyed only by position. This is only correct if the order of the Tab_ErgebnisPufferspeicher rows matches the order the series were written in. That still needs a look. Next I add a KAELTEANLAGE_SPEICHER case guarded by d.Kaelteanlage?.Speicher.Count > 0, so that a plant without tanks, or a run with no plant, falls through like the other guarded cases. That case calls a fill-level chart routine, which I still have to write. The test should pin down one tank with 8760 hourly values and the energy balance of the plant.